The inventory delivery and receipt tests only use whole-number quantities, and they never send a sort option when reading a receipt back. A delivery line with a fractional quantity could be truncated or rounded on save or read, and that would go unnoticed. A receipt query that names a sort column could also fail without any test catching it. I want the tests to prove two things: fractional delivery quantities come back exactly, for both quantity and remaining quantity, and a receipt can still be read by id when the request asks for sorting by Number.

Today the delivery test saves two lines with quantities 2 and 3 and prices 500 and 900. It reads the delivery back by id and checks that the quantity and remainingQuantity columns both equal 2 and 3. Those values are integers. If anything between the request and the database stored or projected quantity as a whole number, the test would still pass. The receipt test reads by inventoryReceiptID with only take and skip, so the sorting path of the Get query is never run from this file.

The same kind of hole exists in other modules, where invoice quantities and bank account rates are being checked with fractional values. So I want the inventory tests to carry a non-integer value too. For the delivery I am changing the quantities to 7 and 1.5 and leaving the prices alone. That keeps the price assertion as it is, and the change only affects quantity.

1.5 is the useful value. Truncating it gives 1 and rounding it gives 2, so either failure shows up. Using 7 for the first line instead of keeping 2 means the first line is no longer smaller than the second. If the item lines came back ordered by quantity rather than in saved order, the expected sequence of 7 then 1.5 would catch that. remainingQuantity should equal quantity on a fresh delivery, so I assert the same pair on both columns. Those two assertions together cover both where quantity is stored and where the remaining amount is derived from it. If the service or the mapping still narrows quantity somewhere, that code needs a look; the test alone does not fix it.

For the receipt I am adding sortBy "Number" to the Get request that already filters by id. The filter returns a single row, so sorting should not change which receipt comes back. That is the point: the test checks that naming the sort column is accepted and still returns the right receipt with its description, delivererDLRef, null accountingVoucherRef and item quantities 4 and 5. I am not putting sorting into a separate new test. The existing one already sets up two receipts and reads one back, which is the smallest place to exercise this.

Everything else in both tests stays as it is. That covers the item code check, the "number + 1" lookup that finds the second delivery, and the delete steps. So the new values are the only reason these tests would start failing.